On the receive details page, purchase order lines show the wrong "remaining" count. They should show ordered minus received, so a line with 10 ordered and 4 received reads "6 remaining". Receivers rely on that number to know what is still outstanding.

The line summary builds a remaining figure with Math.Max(0, …). The ordered-minus-received branch runs only when m.SourceType equals ReceivableSourceType.Receiving. Every other line falls through to PickedCount minus RemainingQuantity. Purchase order lines are probably tagged with ReceivableSourceType.PurchaseOrder, so they land in the picked-count branch and show a number that means nothing for them. The fix is to test for PurchaseOrder. I am not restructuring the formula or switching over every source type, because the two-way split is correct and only the compared value is wrong. I still need to check which source types transfer order lines carry, so that they keep the PickedCount path.

The clamp at 0 stays, so an over-received line shows "0 remaining". The F0 formatting also stays. The comment above the calculation says "receiving lines", and I should reword it to say purchase order lines. I am also dropping the CommunityToolkit.Maui.Extensions using, which looks unused here. I need to confirm that no extension method in the file depends on it before I remove it.

A test should pin down three cases. A purchase order line with 10 ordered and 4 received reads "6 remaining". An over-received purchase order line reads "0 remaining". A non-purchase-order line still uses PickedCount minus RemainingQuantity.